Importing a VB6 .SPD design into the import window loses information. The cone and spider data the file holds never shows up: database, part number, size, Sd, Fo, edge weight, spider deflection and its weight, and the misc weight. The wire size also comes through as the raw number from the file. For an AWG wire that is a gauge such as 30, not a diameter, even though the rest of the design is in mm. The imported design should carry the soft-part values, and an AWG wire should show as its diameter in mm when the program's wire data is available.

Today SPDFileReader.ReadFile calls Comparison.SpdImporter.Load(path) with no wire database. It copies the motor and plate fields into an SPDDesign, with WireSize taken straight from WireAWGOrSize. The importer already has a wire lookup (LookupFromSpd) that fills WireOD_mm, WireIsMetric and related fields, but only when it is handed a wireDb, and this reader never passes one. The cone and spider tokens, Tk37–51, are not parsed anywhere. So the gauge number ends up where a diameter belongs, and the soft parts are dropped.

I'll give ReadFile an optional WireDatabase parameter and pass it through to Load, so existing callers keep working unchanged. The importer needs a bare-diameter field, WireDiameter_mm, set from entry.DiameterMm; WireOD_mm is the insulated OD and the wrong number here. For WireSize I use the diameter only when it is positive and the entry is not metric. A metric entry's size value is probably already a diameter, so it stays as given. When there is no database or no match, the diameter stays 0 and the raw value is kept. For the soft parts, SpdImporter parses the cone and spider tokens and the reader copies them across. The spider deflection is the only length, so it goes through Mm with its group's unit token (Tk48). Sd stays in m², Fo in Hz and the weights in g, untouched. The SPDDesign class probably needs matching properties, which I still need to check.

The existing inch-file test should pin three things. Without wire data WireSize stays 30. With a small AWG .wir file loaded, gauge 30 becomes about 0.2546 mm. The cone and spider fields arrive, with an inch spider deflection of 0.02 read as 0.508 mm. The temporary .wir file has to be deleted in the Finally block.